The geoprocessing tool classes that set flow direction, build Thiessen polygons, accumulate attributes and so on each define UpdateParameters and UpdateMessages. Nothing binds these subs to the IGPFunction2 members, so the geoprocessing framework's validation calls never reach the tools' own parameter and message logic. Parameters and messages should update while a user fills in a tool dialog.

In AHSetFlowDirectionUsingPreferentialLink, UpdateParameters(paramvalues, pEnvMgr) stores paramvalues in m_parameters. UpdateMessages(paramvalues, pEnvMgr, Messages) has its own body. Both subs have no Implements clause. VB.NET does not map interface members by name the way C# does, so these are probably separate public methods. The framework's calls through IGPFunction2 likely never reach this code, or the compiler complains that the interface members are unimplemented. Sibling tools such as AHThiessenPolygon, AHSinkEval and AHUpdateVectorData have the same gap.

The fix is to add "Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters" and ".UpdateMessages" to the existing signatures. I keep the method bodies as they are. I could instead write new explicit interface methods that forward to these subs, but that adds clutter and gains nothing. The class must declare IGPFunction2, which I still need to check. I also need to check that every parameter type matches the interface signature exactly. A test should confirm that calling UpdateParameters through an IGPFunction2 reference sets m_parameters.